The generated menu scene is thinner than the scripts that run in it expect, and its header comment no longer describes what it builds. When "Meni izlazi", "Settings izlazi" and "In app desni" play, the New/Load/Rate buttons, the Sound/flag/Privacy buttons and the daily-rewards panel should grow from zero to full size. The panel should also shrink away again, and the Main Camera needs depth in forward rendering. The header should say all of this accurately, including that Privacy Policy opens its URL on tap. The load card should not carry a registered animation that does nothing.

The static class MeniScena builds the "Meni scena" (build index 1) object by object. It puts everything on layer 0 so the menu scripts' raycast mask 1 << 0 hits it. The long header comment is effectively the contract: for each object it lists which components, clips and events the menu scripts look up. Right now that header describes "Meni izlazi" only as StartEvent plus switching on the "Dugme Load" SpriteRenderer. It describes "Settings izlazi" only as StartEventSettings and "In app desni" only as ending with EndEvent. It says nothing about scaling, about a leave clip for the daily-rewards holder, or about anything extra on Main Camera.

That would probably make the menu look wrong. Those clips, built with events but no transform curves, leave the buttons and the panel at whatever scale they were created with. The intended look is a pop-in from scale 0 to 1. "BackToMain" already works that way with "Back to menu". DailyRewards probably also plays "in app desni odlazi" when it closes, so that clip has to exist and bring the holder from 1 back to 0. Main Camera should get EnableCameraDepthInForward, because something in the menu probably relies on the depth texture. PrivacyPolicyHelper should be described as opening policyURL on tap, so whoever reads the header knows that component must be present for the tap to do anything.

The header changes are bookkeeping, but they matter. This comment is the only place that says why each odd object exists, so I rewrite the Main Camera, MENI prvi and IN App Holder desni entries to match what the builder now creates. The actual curves and components get added in the builder bodies further down the file. The header has to name exactly the same paths and ranges: New/Load/Rate and Sound/zastava/Privacy from 0 to 1, and the in-app holder from 0 to 1 and back from 1 to 0.

There is also a small cleanup on the load card. KARTICA LOAD currently gets a fresh empty Klip() registered as "Selektovana slika load". As far as I can tell, asking for an unknown clip name already yields an empty one-second clip, so registering an empty one adds nothing. I'll remove the Dodaj call and leave a comment explaining why the name is absent. Otherwise someone will add it back. I'm not adding curves or events to it, because nothing I know of needs them. The header entry for the card drops the name too, while "slika load delete" keeps its MeshRenderer toggles on "Load?" and "Delete?".

On edge cases: the scale clips must start at 0. Otherwise the buttons flash at full size for a frame before the clip samples. If the builder leaves objects at scale 1 while the clip hasn't run yet, the first frame shows them anyway. I need to check whether the objects start at zero or whether playing the clip immediately is enough. The leave clip must not carry the EndEvent that "In app desni" has, or the open callback would fire on close as well. I should also confirm that the fallback empty clip really lasts about one second, because anything waiting on "Selektovana slika load" finishing inherits that timing.

A test should build the scene and check the following. Each named clip exists on its owner. "Meni izlazi" and "Settings izlazi" scale their listed children from 0 to 1. "In app desni" goes from 0 to 1 with its EndEvent, and "in app desni odlazi" goes from 1 to 0. Main Camera carries EnableCameraDepthInForward. Requesting "Selektovana slika load" on a load card still plays without error.